The backing field for the DisplayMessageOnError setting is misspelled as displayMessageOnErrror, with three r's. The name should be spelled correctly, matching the public property and its XML element. This makes the field easier to find by search and keeps naming consistent with the neighbouring flags.

This class keeps three message flags as private fields. displayMessageOnJobFinished and displayMessageOnJobStatusChanged are spelled correctly, but the error flag is displayMessageOnErrror. The constructor sets it to true, and the DisplayMessageOnError property reads and writes it. The property and its XmlElement("DisplayMessageOnError") attribute are already spelled correctly, so the mistake is confined to the private field. I am fixing it along with other spelling fixes elsewhere, such as WriteProprties and RemoveJobWitoutDeletingSettings.

I rename the field at its declaration, its initialisation in the constructor, and both accessors of the property. Because the field is private and XML serialization goes through the public property and its element name, the serialized format and any saved settings files are unaffected. A quick search for the old spelling elsewhere in the project is still worth doing. For a test, I would round-trip this object through XmlSerializer with DisplayMessageOnError set to false and check that it comes back false, and also check that the default is true.